Several test classes each carry their own copies of the same small helpers. One lays controls out on the virtual screen in a flow panel. One types text through an editor's inner text box. Others switch the thread culture for a block, or check the log report that the unhandled-exception dialog writes to the desktop. The copies are drifting apart and make each test harder to read. I want each piece of that plumbing written once in the test project and reused by the mend tests and their siblings. Every test should keep checking exactly what it checks today.

ZenvedexMendTests has two private statics of its own. ShowAll puts the given controls into a FlowLayoutPanel and hands that panel to Screen.Show. Type finds the first System.Windows.Forms.TextBox inside an editor and sets its Text. VOpsClientTests already has a Type with the same body, documented as "Enters text as the user does". The calls elsewhere to VOpsClientTests.ShowAll suggest it has a ShowAll too, which I still need to confirm matches. The copies are exact duplicates. The only reason they exist is that the VOpsClientTests versions are private.

The plan is to widen the VOpsClientTests helpers to internal and delete the local copies here. Every call site then goes through VOpsClientTests: the laycan test, the cargo editor test, the typed combo test, the port zone and variance test, and the Money validation test. I keep the helpers in VOpsClientTests and don't move them to a new shared static class. That class is already the place other test files reach into; the neighbouring file uses VOpsClientTests.ShowAll and VOpsClientTests.TypedEllipse. Making them internal is the smallest step, and nothing outside the test assembly can see them. A separate helper class might be tidier, but it would churn every caller for no change in behaviour.

While I'm at it, the other test files should lose their own copies. One file saves and restores Thread.CurrentThread.CurrentCulture by hand in two tests. Those become calls to InCulture, which also turns internal, and the file drops its System.Globalization and System.Threading usings. That file also types into the DateEdit by reaching straight into Screen.All, which becomes Type. Another file has a private recursive FindGrid looking for a DataGridView; Screen.Rows should replace it. I need to check that Rows also returns the first DataGridView found by a depth-first walk, or the grid test could pick the wrong grid.

The desktop log report check is the biggest copy. Both the mend test and VOpsClientTests' own dialog test need to create the desktop folder if it is missing and record the LogReport*.xml files already there. They then run the dialog, load the single new file, read the Message attribute of its first element, and clean up. I'll pull that into an internal DesktopLogReportMessage(Action) that returns the message. The mend-side file can then drop System.IO and System.Xml. The cleanup has to stay in a finally block so a failing action does not leave files behind. The folder must only be deleted if the helper created it. Assert.Single stays inside the helper, so writing zero or two reports still fails.

There are edge cases to watch. VOpsClientTests' InCulture must restore the culture even when the action throws, as the old inline try/finally did. The variables captured by the culture lambdas stay local, so no test state leaks between tests. In the Money test the first control passed to ShowAll is a plain TextBox, and it has to stay first so that ValidateChildren still has a sibling to move focus from. The shared helper keeps the FlowLayoutPanel order, so that holds.

No new tests are needed, because the whole point is that the existing assertions keep passing unchanged. These must hold: the laycan dates March 5 2024 on both twins, "32 Foo" is invalid, and a blank is empty. The DateEdit parses "05012024 14:30" under en-GB. The saved log report keeps "Zahlung an Müller" intact. Running the full test project confirms that no copy was left behind and that every caller compiles against the internal helpers.